In JobTests, the check that a scene's menu quits the application is written out in full, the same four steps each time. It appears in the main menu test and again in the game over test. These copies should become one reusable check, so that the tests stay short and cannot drift apart.

Right now J1_MainMenuLoadsTheGameAndTheHelp ends by loading "Main Menu", setting Application.hasQuit to false, sending "Quit" to the object found as "Menu", and asserting that hasQuit is true. A later test does exactly the same with "Game Over". The only thing that differs is the scene name. The file already has small static helpers such as Load and Press, which wrap common steps and take a scene name, so a static helper that takes the scene name fits the existing style better than a parameterized theory or a shared base class.

The reset of hasQuit has to stay inside the helper and come before the message is sent. Otherwise an earlier quit in the same run could make the assertion pass falsely. Behaviour should not change at all: each test still loads the scene and still asserts, both inside the helper. Other tests that may end with a hand-written quit check still need a look, so they can use the helper too.